The unit detail objects that the map controller builds for joints, FS units and dummies only get the equipment data, and dummies get nothing but their own setting. They have no access to the project settings, so they can't answer anything that depends on the rest of the property, such as connected indoors, capacity names or heights. Other code now builds these details with settings and equipment, so the map controller should do the same. That way every detail object it returns, cached or freshly built, sees the same project context.

Today the controller walks `_settings.JointSettings`, `FSUnitSettings` and `DummyCollection` in two places. One is the parent lookup, which caches into `_unitCache` by `DrawKey`. The other is the child search, which optionally recurses when `searchAll` is set. In both places it constructs `Entity.JointDetails(joint, _equipment)` and `FSUnitDetails(fsunit, _equipment)`, and the child search also constructs `DummyDetails(dummy)`. Elsewhere in the project, detail objects are being built with the settings as a middle argument. Examples are the new design initializer, the page-break clipping code and the submittal recognizer, which creates `OutdoorDetails`, `IndoorDetails` and `FSUnitDetails` from `(setting, settings, equipment)`. The constructors are probably moving to that three-argument shape, so the two-argument call sites here either stop compiling or produce details that lack project context.

The fix is to pass `Me._settings` alongside `Me._equipment` at every construction site in this controller. That covers JointDetails and FSUnitDetails in both the parent lookup and the child search, and DummyDetails in the child search. I'm threading the controller's own `_settings` rather than having the details reach for some global. The controller already owns the exact settings instance it iterates, and handing it down keeps the details consistent with the collections they came from. I should still check whether any other call sites in this file, for example outdoor or indoor lookups, construct details without settings, and whether DummyDetails has any remaining one-argument overload that other callers use.

Because `_unitCache` stores the first instance built for a key, cached and uncached paths must now produce equivalent objects. A test should look up a parent joint, FS unit or dummy through both the cached and child-search paths. It should then confirm that properties depending on settings resolve against the controller's settings. `FSUnitConnectedGroup` relies on `GetChildren(fsUnit, True)` returning `IndoorDetails`, so a recursive search under an FS unit is also worth pinning down.